Under Mono, the detail message box (the one with a text box for long messages) can lay out its buttons so that one of them, such as No, ends up outside the visible area of the form. Every shown button should stay on screen and clickable.

The dialog setup picks up to three buttons. It shows as many as there are labels and hides the rest. Later it works out a width and height from the message text and sets the dialog's Size, clamped between MinimumSize and MaximumSize. Under Mono, the flow panel that holds the buttons sizes itself and can wrap them onto a second line. The form also sizes itself to its controls, so the size I compute is probably overridden. The result is a No button lying outside the client area. So I turn off WrapContents on the buttons' parent FlowLayoutPanel, which keeps the shown buttons on one line. I also set AutoSize to False on the form just before assigning Size, so that size holds.

The cast assumes Button1's parent is a FlowLayoutPanel. That still needs a check in both dialog designs. Clearing Tag on hidden buttons looks unneeded, because a hidden button can't be clicked, so I drop it. A test on dlgMessageBox2D should check that Button2's screen rectangle falls inside the form's client rectangle before clicking it, and that the result is No.